The DNS record class exposes the same three values under several names. Name, record type and data each have one or more alias properties, including `Type` and a few short, unclear names that the admin window uses. Callers mix these names freely, so the code that checks answers and walks PTR, A and NS records reads differently from the code that builds them. We want each value to have one name, with every reader and writer using it. Nothing the tool checks or reports should change.

Today the record class holds Name, RecordType and Data, plus Ttl, Created and IsValid. On top of those it carries four pass-through properties. `c15bd84e01929885` forwards to Name, `ia` and `Type` forward to RecordType, and `ib` forwards to Data. None of them adds behaviour; each getter and setter just reads or writes the underlying member. In this file, the consistency check compares `answer.Type` against the requested `recordType` and against "AAAA". The lookup loop filters `record.Type` for "PTR", "A" and "NS". So the file reads the type through an alias while other places read RecordType directly.

That is the real problem. The aliases cost nothing at run time, but they hide the fact that `Type` and RecordType are one value. Someone searching for every place that depends on the record type has to know to search four names. The short names say nothing about what they hold. The admin-side parser sets the question and answer records through `c15bd84e01929885`, `ia` and `ib`, so a reader cannot tell that it fills the same fields this file later reads.

I could keep `Type` and drop only the short names, or rename RecordType to Type. I prefer to keep the names the class already declares as its real members, Name, RecordType and Data. Those are what the class itself and the hand-built alias records in this file already use, so the rename touches only the callers of the aliases. Deleting the aliases outright, instead of marking them obsolete, means the compiler finds every remaining use. Here those uses are the type comparisons in the answer check and in the PTR/A/NS loops. The admin parser's five assignments also need changing. Further files probably still use one of the four names, and the build will list them.

On behaviour, the change should be a pure rename. Every comparison keeps its operands and its string literal: recordType, "AAAA" with "A", "PTR", "A" and "NS". The "already exists" messages, the `address` and `consistent` bookkeeping, and the `matched` flag all stay as they are. The loop that fills in unresolved aliases already builds its records through Name and Data, so it needs nothing. One edge case needs a look. The aliases were properties while Ttl and friends are plain fields, and Name, RecordType and Data are probably fields too. If anything binds by member name, such as a grid column bound to "Type", a serializer or reflection, removing the property breaks it at run time rather than at compile time. I need to search for the alias names as strings, not just as identifiers.

Beyond the two parser sites and this file, I should check the remaining callers the build reports. For each one I confirm it maps to the right target, since `Type` and `ia` both map to RecordType and `ib` to Data. Mixing those up would compile cleanly and silently change results.

A test should pin down that the parser gives each answer a Name, RecordType and Data matching the wire data, and that the question record gets Name and RecordType. It should also cover this file's consistency check: with answers of type "A" or "AAAA" for the queried name, it should still set `matched` and flag differing addresses. Finally, a canned response with PTR, A and NS records should still yield the same next servers, parsed lines and cached records as before the rename.